The XML loading routine of this device's settings is cluttered with redundant `(string)null` casts on every default argument passed to `GetElementValue` and `GetAttributeValue`. This makes it harder to read and inconsistent with the call that passes the plain string default `"false"`. I want it tidied so the defaults read as plain `null`, with exactly the same loading behaviour: same values parsed, same defaults, same result.

`LoadFromXml` calls the base loader, then reads `Offset`, `LowerPupilBorder`, `UpperPupilBorder` and `LaserWavelength` through `ParseDouble`, and `Filterset` as raw text. Each of these passes a default of `(string)null` to `storage.GetElementValue`. It then reads `IsManuallyCalibrated` against a `"false"` default, clears `calibrationPoints`, rebuilds them from `CalibrationPoint` elements via `GetAttributeValue("X"/"Y", (string)null)`, and finally sets `isModified` to false. The casts add nothing a reader needs. They only matter if the compiler could not otherwise choose an overload, so I am dropping them and keeping every element name, every parse and the flag handling exactly as they are.

Before I rely on plain `null`, I still need to check how `IXStorage` declares `GetElementValue` and `GetAttributeValue`. If either has an overload whose second parameter is another reference or nullable type, or a generic one, a bare `null` becomes ambiguous or binds to a different method. In that case the cast has to stay. If only the string overload can take a null, the build confirms it and nothing else in the file needs to change. A test should load an XML fragment with and without the optional elements and calibration points. It should then assert that the parsed doubles, the `Filterset` text, the calibration point list and the manual-calibration flag match what loading produced before, including the case where elements are missing.